In ServerMessage, the two loops that count cleared difficulties for a stage use a generic loop variable name, `flag`. That hides what each boolean means. The loop variable should read as whether that difficulty is cleared, with counting behaviour left exactly as it is.

Both places in ServerMessage build `difficultyClearFlags`, a three-element bool array taken from `clearInfo` through `ByteFlags.IsSet` with the bits 1, 2 and 4. Each then loops over the array and increments `clearCount` for every true entry. The loop variable is called `flag` in both. That restates the type of the value and says nothing about its meaning. Anyone reading has to look back up at how the array was filled to see that true means the difficulty is cleared.

I'm renaming the variable to `isCleared` in both loops. I considered replacing the loops with a LINQ Count or pulling them into a shared helper. I decided against both because that changes structure and could change allocation, and the goal here is readability only. Because the rename is local to each foreach scope, no other code needs to change. Behaviour is identical, so the existing tests on clear counts (0 to 3 per stage) should still pass unchanged.